Combo boxes across the modules are configured with a scattered set of one-off display modes (Noinit, Name, DataCombo, TWO2ONE, ALWAYS, Center and others) for what is essentially the same job. We want every combo to use one shared display mode, so their behaviour is consistent and the enum is easier to maintain.

In this form, two combos are set up with ComboComType.Noinit. ceTemplate binds DM_TEMPLATE in mDataSet, with DM_TEMPLATE_ID as the value and DM_TEMPLATE_NAME as the text. ceTable binds the EXCELSHEET table built from the workbook, with TABLE_NAME as both value and text. Other forms do the same job with different enum members. The goal is to move every Set and SetComboMultiColumn call that takes a ComboComType onto ComboComType.NameOnly. Adding yet another mode, or keeping each caller's special value, would keep the inconsistency. Here that means only the enum argument changes; the table names, key and text columns, and the trailing boolean stay as they are.

The edge case I need to check is ceTable. Right after Set, it forces ComboBox.ItemIndex = 0 so a preview appears without the user picking a sheet. I still need to confirm that NameOnly leaves the combo populated and lets that selection fire as it did under Noinit. For ceTemplate I should check that the name shows as the text while DM_TEMPLATE_ID is still the bound value.

A test should load a workbook with several sheets and confirm three things: the sheet list fills, the first sheet is selected, and its preview appears. It should also confirm the template combo shows names and returns ids. Once no caller uses the old members any more, they can probably be removed from the enum, but that still needs a look across the whole project.